The patrol and key-point feedback data layer still does its row conversions through Robot.DBTool, and its Excel export through Robot.ExportOper. Other parts of the service are moving their value conversions to the shared helper in CityServer.Lawer. This file should do the same, so it builds and behaves like its neighbours. The feedback list, the table and field discovery, and the "巡检及关键点反馈详情" Excel export must keep producing the same strings, date formats and columns as today. The only difference should be where the helpers come from.

Today this data access class converts every DataRow value through Robot.DBTool. That covers the ID, 反馈人名, 分公司, FeedbackTime, the GIS fields, IsCheck and AreaName when it builds PatrolAndKeyPointFeedbackInfo. It also covers the table names and field sets read from dtTableInfo, the NAME column from dt5, the 字段名 column from dt4, and every cell copied into the export table. The export then ends in Robot.ExportOper.Export2Excel. The service is standardising on CityServer.Lawer.DBTool for these conversions, so this file needs to point at it.

I'll add a using alias, DBTool = CityServer.Lawer.DBTool, at the top of the file and change each Robot.DBTool call to a plain DBTool call. A plain using CityServer.Lawer would also work here. But the companion files import both Robot and CityServer.Lawer, and there the bare name DBTool would probably be ambiguous. An alias removes any doubt about which DBTool is meant and keeps every file in the same style. Writing the fully qualified CityServer.Lawer.DBTool at each of the roughly thirty call sites would be noisy for no gain.

The export call changes separately. Export2Excel stays in the Robot namespace but is reached through Robot.ConvertExtensions instead of Robot.ExportOper. The arguments stay the same: the built table p, the title "巡检及关键点反馈详情", and statusCode and errMsg by ref. Before switching, I need to confirm that ConvertExtensions.Export2Excel has that exact signature and return type. If it does not, the call will not bind or the method's result will change.

The main risk is behaviour, not compilation. The Lawer DBTool has to offer ToString on an object and ToDateString both with and without a format string. It also has to treat DBNull and null the way the Robot version did, which I assume means an empty string; I still need to check that. The DateTime branch depends on ToDateString(value, "yyyy-MM-dd HH:mm:ss") keeping that pattern. FeedbackTime uses the one-argument overload, and its default format should match what clients already receive. The field filtering is a separate concern. It skips ID, GIS编号 and GIS图层 from dt5, drops names covered by fixed columns from dt4, and renames 反馈距离 to 反馈距离(米). That logic does not change, but it compares the converted strings, so any difference in trimming or null handling would quietly change which columns appear.

Other files need the same work. Another DAL class still calls Robot.DBTool when reading field names. The case query builder does integer conversions on caseState and GJlength, and the DN500 comparisons depend on them, so ToInt there must parse the same way. Those files get the same alias. Any remaining Robot.ExportOper callers elsewhere should probably move to ConvertExtensions too, and I should search the project for them.

A test should load a DataTable with normal values, DBNull cells and DateTime columns, run it through the feedback listing, and check the strings, including the second-precision date format and the 反馈距离(米) column name. A second test should run the export path and check 序号 numbering from 1, the copied fields, and that statusCode and errMsg come back through the new Export2Excel as they did before. For the case query, ToInt on GJlength values such as "500" and non-numeric input should give the same SQL fragments as before.